On a live chart with daily-type bars, the check that decides whether an incoming date opens a new bar after the last one does not count the trading days elapsed since that bar. New bars can therefore start at the wrong point. A new bar should start exactly when the live date moves into the next period.

After the last bar, the code appends a new bar when three things hold: RefBarTime is DateTime.MaxValue, the date is a trading day, and PeriodKey(date, 1) differs from PeriodKey(last, 0). Those ordinals are fixed. For a DAILY width, the incoming date's position relative to the last bar is never taken into account, so PeriodKey probably cannot tell whether the date has reached the next period. My fix is to count the trading days strictly after last, up to and including date, using IsTradingDay so that weekends and holidays are skipped. For DAILY widths I pass that count plus one as the date's ordinal and give last the ordinal 1. Other widths keep ordinal 1 for the date.

Giving last ordinal 1 instead of 0 applies to every width, so I still need to check that PeriodKey gives the same result for the non-daily widths. When date equals last, the count is zero, both ordinals are 1, and probably no bar is added. The loop is linear in the size of the calendar gap, which is fine for live updates. Tests should use a multi-day daily width and feed consecutive trading days, then gaps across a weekend and a holiday, and check the exact day a new bar appears. They should also confirm that the non-daily widths behave as before.